Several service methods put a result into a local variable only to return it on the next line. Other spots leave variables that are never used, or cast a value that is already the right type. This clutter makes the code slower to read. The methods should return their results directly, with no change in behaviour.

In the Excel export profile service, the method that lists profiles and GetExcelExportProfileAsync both await an EF query that uses ProjectTo. The list method orders by Name and calls ToListAsync. GetExcelExportProfileAsync calls FirstOrDefaultAsync on the id. Each stores the result in a local (list, item) and returns it right away. Those locals add nothing, so I return the awaited expression directly. The query, its ordering and the null result for an unknown id all stay the same, because only the assignment goes away. I keep the await rather than handing back the task, so the method stays async and its exception behaviour does not change.

The same tidy-up applies elsewhere: the user service, the cookie service, ReportHelpers, the base64 decoding in an importer, and the report generator with its unused locals such as test and numberOfRows. Existing tests should pass as they are. A test only needs to confirm that ordering by Name and the null case still hold.